Three things go wrong in the main window under Mono, and the handler tests do not catch any of them. Right-clicking a time box (live, beacon, beacon period, absolute, clock) opens the text box's own edit menu, not our strip with markers and clock, and that menu blocks everything until it is closed. After the time wizard finishes, the main window can stay disabled. With "Manual timing with CTRL doubleclick" on, pressing Ctrl+A in two boxes one after the other starts the clock. Only two presses of Ctrl by itself should start it. The handler tests should fail on each of these.

The fixes are in Form1 and frmTimeInput. The constructor clears each time box's ContextMenu. OnKeyDown resets lastTimeControlWasPressed when Ctrl is held with another key. The wizard closes itself instead of hiding. I also need the handler tests to hold these behaviours in place, because they only fail under Mono and are easy to break again without noticing.

For the right-click, a real mouse click is unreliable in a test, so I send each box a WM_CONTEXTMENU message (&H7B) through its private WndProc using HandlerUi.InvokePrivate. The message carries a screen point near the box's corner, packed into lParam as X in the low word and Y in the high word. This is the same path the system takes. Then I wait with PumpUntil until box.ContextMenuStrip.Visible, and close it straight away so the step can go on. The assertion message names the box, so it is clear which one failed. The check fits in the existing step, after the warm-up marker is asserted, where the form is already up.

For the time wizard, the step already checks that no frmTimeInput is still visible. That is not enough. The wizard now closes instead of hiding, and probably only closing gives control back to an owner the modal wizard had disabled. So I assert main.Enabled with a message that says the window stayed disabled. The grid assertions that follow stay as they are.

The Ctrl double press gets its own Fact and its own step, CtrlDoublePressStartsTheClock, run in a child like the others. The step first asserts that ManualTimingWithCTRLDoubleclickToolStripMenuItem is checked by default, since the test means nothing if it is off. A small local lambda simulates one "press". It calls OnKeyDown for each key with Keys.Control added, then OnKeyUp for ControlKey, which probably clears controlKeyIsDown. Ctrl+A is pressed that way twice, and Session.Current.IsRunning must stay false. Then Ctrl alone is pressed twice, and it must become true.

There is an edge case in the order of checks. In the first Ctrl+A round, the A keydown has to clear the timestamp the ControlKey keydown just set. If it did not, the second round's ControlKey would land inside the 500 ms window and start the clock. The reset in OnKeyDown does this for any key other than ControlKey while Ctrl is held. The two plain Ctrl presses in the test follow each other with no pause, so they fall well inside 500 ms. The test relies on that, and the limit is generous.

Two other changes go with this and are not in this file. The Mono step files set check-box cells to Booleans. They also cover the new-report Cancel path, which now keeps the game. Together these tests pin down the outcomes users see: the designer's strip on right-click, an enabled main window after the wizard, and no clock start from Ctrl shortcuts.